The summary-band setup does not build against the report label type. Its Alignment and IsData members take integer values, not an AlignEnum member or a boolean. The summary labels should still be right-aligned and still show the form's totals as plain text, not as data.

The method moves the first summary label left by 150 and widens it by 120. It then sets its alignment to AlignEnum.Right. It copies RForm.SumIZNOS.Text and RForm.SumPLACENO.Text into labels 1 and 2 and marks both with IsData = false. On ReportLabel, Alignment and IsData are probably integers, so these assignments do not match the member types. Alignment's valid values appear to be the nested ReportLabel.Align enum.

I cast ReportLabel.Align.Right to int instead of adding an implicit conversion or changing the label's properties. That keeps the report label type as it is, and the enum name still says the intent. For IsData I use 0 as the false value. Whether other callers pass 1 or other non-zero values needs a look. A test should check that label 0 ends up right-aligned, and that labels 1 and 2 carry the form's formatted total text with IsData at 0.